The nested Level class in the ColorCols game has a field and property named for a level number (Nivel), but it actually holds the game timer interval in milliseconds. A comment has to warn readers of this. Rename it so the name matches what it stores, making the level-change code readable without that explanatory comment.

Today Level stores pontos, nivel and nivelDesc, and the code that picks the current level assigns level.Nivel straight to tmJogo.Interval. A comment there explains that Nivel is really the timer interval in milliseconds, not a level number. The same property also drives level-change detection: the animation runs only when levelAtual.Nivel differs from level.Nivel. The misleading name is the only problem. The behaviour is fine, so the fix is a pure rename to intervalo / Intervalo in the field, the constructor parameter and the property. The comment then becomes redundant, and I drop it.

I considered adding a separate level number, but nothing reads one. The comparison on the interval still works as a level identity, as long as each level has its own interval. I need to check that wherever Level instances are built, the arguments are passed by position and not by the old parameter name. I also need to search for any other use of .Nivel outside the lines I'm editing. Behaviour should stay the same: a test should confirm the timer interval and the level-change animation trigger are unchanged.